Each database provider's schema reader fills the shared Table object with its own names for the same things: the exact-name column map, the case-insensitive map, the list of names that collide ignoring case, the identity column, the identity sequence name, and the overridden "load this table" method. Code that consumes a Table cannot count on one vocabulary, and a provider fix is hard to mirror in the others. The Oracle-style information-schema reader should use the same member names as the SQL Server, PostgreSQL and other schema providers, with behaviour unchanged.

Today InformationSchemaReader loops over item.Columns and adds every column to AllColumns by name. If ColumnsByName already holds that name, the name goes into ColumnsInsensitive. Otherwise the column goes into ColumnsByName. Identity columns are stored on PrimaryKeyIdentity, and when one exists the reader queries the sequence name, appends a closing quote and stores it in IdentitySequenceName. The override that loads the mapped table is called GetTableSchema. SqlServerBulkProvider2, InformationSchemaReader2 and SchemaProvider2 each use yet another set of names for these same slots, so the Table type carries parallel members that mean the same thing.

I am settling on one set of names across providers: ColumnsDictionary, ColumnsDictionaryInsensitive, DuplicateColumnNames, IdentityColumn, SequenceName, and a base override named GetTable. This reader has to follow. The logic stays as it is: the first column with a given name still wins the insensitive slot, later ones are only recorded as duplicates, and the sequence lookup still runs only when an identity column is set. I am not adding aliases or forwarding properties to keep the old names alive. Two names for one slot is the problem I am removing. The comment inside the loop still talks about ColumnsByName and ColumnsInsensitive and probably needs rewording so it matches the new names.

Every caller that reads the old members, and every subclass that overrides the old method name, has to move too. The compiler should flag any I miss, but the Table class itself and the base method still need a look. A test should load a table whose column names differ only by case and check that the insensitive map keeps the first column and the duplicate list holds the rest. It should also check that a table with an identity column ends up with both IdentityColumn and SequenceName set.